The dynamic dump depth smoke test can be thrown off by the new dump indicator setting. Whatever that setting holds on the machine then affects the depth and anchor it logs. The smoke run should force that setting off while it runs and release it at the end, just as it does for the depth setting. That keeps the depth results repeatable.

The smoke coroutine steps through the render clock at seconds 62, 64, 75 and 80. At each step it forces DumpDepthSettings.TestOverride, on for every second except 80. It waits one realtime second so the chart can rebuild, then logs the DYNAMIC_DUMP_SMOKE line with depth and anchor. Just before Application.Quit it sets the depth override back to null. Another setting, DumpIndicatorSettings, is now part of dump handling, and this coroutine leaves it alone. So a run could pick up whatever the user has stored for it, and that could probably change how the chart rebuilds between steps.

The plan is to set DumpIndicatorSettings.TestOverride to false on every step next to the depth override, and to null it in the same place at quit. I set it inside the loop, not once before it, so it stays pinned even if something resets it mid-run. Leaving it as null would fall back to the stored value, so forcing false is what isolates the depth behaviour. The smoke check should show that the logged depth and anchor come out the same whatever the stored indicator preference is.